A fast physics bullet whose next step would carry it into a wall is not stopped against that wall. It ends up at the wrong spot, short of the face or thrown off along its path. It should stop flush against the wall's face so that hits look right and the bullet does not tunnel or hang in the air.

In BulletPhysics, each update takes dist as the distance between _rigidbody.position and _prevRigidbodyPosition, less 0.05 to leave a small gap. It then builds dir by dividing the movement vector by that dist. That gives a vector near unit length only by accident, and it grows very large when dist is near zero, as the existing comment says. SweepTest starts from where the body is now. On a hit, though, the code places the body at _prevRigidbodyPosition plus dir times hit.distance. So the distance measured from the current position is laid off from the previous one, with a scaled direction, and the bullet lands short of the wall. The fix is to make dir the normalized movement and to add dir times hit.distance to the current position. Keeping the previous position as the base would mean adding back the distance already travelled, which gains nothing. Very short steps can make dist zero or negative, and whatever guards the sweep still needs a look.

The test puts a unit box at x 2, so its face is at x 1.5, and fires a radius-0.5 sphere along x. After placing the ball at x 0.6, 1.6 on from the x -1 it was fired from, the sweep should meet the wall 0.4 further on. The ball's centre should settle at x 1.0 to three decimals.